The job-detail UI test starts the main loop in an ad-hoc way. It spins up its own background thread for UIApplication.MainLoop.Run and separately drains pending work so the root appears before the console commands run. Other app tests do the same thing with small differences, so they drift apart. I want this test to start the loop the common way. I also want it to check that the waste type row ("Waste Type" / "Paper and cardboard") shows on the detail screen.

Today the Touch helper in this test builds a background thread running UIApplication.MainLoop.Run, starts it, feeds the commands to DeviceConsole.Run, and joins with a 10000 ms limit. Before calling Touch, the test makes the window key and visible, then calls UIApplication.MainLoop.RunPending so the navigation root has appeared before any "screen" or "tap" command arrives. That ordering is easy to get wrong. Sibling tests already differ: one omits IsBackground, another runs pending work and then starts a thread. The shared MainLoopRun helper already has a Start used elsewhere. Start returns a thread that Touch can still join, and the appearance of the root belongs to the loop's first turn. I'll switch Touch to MainLoopRun.Start and drop the separate RunPending call here. The sibling tests get the same switch, so whatever Start does applies everywhere.

It still needs a look whether Start really lets the first turn finish before DeviceConsole.Run issues its first command. If it doesn't, the first "screen" could miss the navigation bar. The existing assertion on "[navigation bar] \"Southbridge School\"" catches that. I'll also pin the waste type row with an assertion on "0.9 label \"Waste Type\" | label \"Paper and cardboard\"". That row is part of what the detail screen has to show.